When a music track from a media server is played, the player controller shows the raw resource URL as its title and a duration that does not match the track. It should show the track's real title and duration from the server's metadata, because users expect to recognise what is playing.

Today this test asserts that after tapping "First track" in the "Music" folder of the "Media server", the `_playerControllerTitle` text item shows "http://server.example/1.mp3" and a `_textItem` shows "00:03:30". So the expected behaviour is the player title falling back to the stream URL, and a duration that probably comes from somewhere other than the item's own metadata. The item the user tapped has a readable title, "First track", so the controller should display that, along with the duration the server reports for that item, which the test should expect as "00:04:12".

The real fix belongs in the player or media-browsing logic: carry the selected item's metadata (title, duration) through to the controller rather than deriving them from the URL or a default. That code still needs a look to find where the title is set. The test should pin down the exact title string under `_playerControllerTitle` and the duration text. The play/pause, the `UPnPPlayerInfo` pause state and the volume slider steps stay as they are.